After a user activates the product from the trial warning, the running main window does not notice it. It stays unregistered and the trial warning control keeps running until restart. The main loop should pick up the new activation state and close the trial control.

The trial control raises its Attiva event when the user asks to activate. It raises it before it runs the activation itself in its own Timer2. So the handler in MainForm cannot read the result at that moment; it can only set mAttRichiesta. I read the state back in the periodic main routine, just before the gReloadAll handling, which the other comment calls Timer3. I check only while mAttRichiesta is set. When a new cAttivazione, built with mAttTitle and gInstallTime, reports SA_ACT, I clear the flag, set Registrato, and stop, dispose and release MyAttTemp if it still exists. Until then the flag stays set, so a pending or unfinished activation is checked again on the next tick. Registrato stays false until that check reports SA_ACT. This costs one check per tick while a request is pending. I accept that because the control gives no completion event.

The Sinottici module's namespace is now Modulo_Sinottici, so the import has to use that name. A test should cover two cases. If the recorded state reads SA_ACT after Attiva, the form becomes registered and MyAttTemp is released. If it does not, nothing changes and the flag is still pending.